Each test run leaves directories behind in the system temp folder. The fake home directories the tests create, and the per-run copies of the app used to launch the program, are never deleted. They should be cleaned up when the run ends, so temp stops filling up over many runs.

Today NewHome builds a fresh GUID-named directory under a shared "mc2-tests" folder in the temp path, creates it, and points HOME at it. Nothing ever removes it, so every test run adds directories that stay there. Deleting the shared parent folder is not an option, because runs that overlap would share it. Instead I give each run its own parent folder, a static path whose name is "mc2-tests-" followed by a GUID, and nest every home inside it. The first time NewHome finds that folder missing, it registers a ProcessExit handler that deletes the whole folder recursively. Later homes are created under it.

Deleting at process exit, not per test, keeps HOME valid for as long as any test might still read it. The running-program helper needs the same kind of fix. It should remember its root and, on dispose, wait for the killed process to exit before deleting that root, since the files may still be in use until then. A test should check that the run's folder is gone after the process exits.